When HID module detection or enumeration keeps failing, InitializeModules retries every second by creating a new one-shot timer each time, and the old timers are never released. A device that stays absent for long leaks timer objects. Retries should keep working without piling up undisposed timers.

InitializeModules handles a failure from HIDEnumerateModules() or HIDDetectTelephonyDevices() by logging and assigning a new System.Threading.Timer to _moduleIntializationTimer. The timer has a due time of 1000 ms and period Infinite, so it fires once. The assignment replaces the field, but the previous timer, which has already fired and is spent, is never disposed. It stays alive until the finalizer reclaims it, and a device that stays missing produces one orphan per second. Reusing the existing timer with Change would also work, but creating a new timer is the pattern already in place. Disposing the old instance right before the new one is created is the smallest fix. The null-conditional call covers the case where no timer exists yet.

An edge case: the callback runs on a thread-pool thread, so disposing the timer inside its own callback is allowed and does not cancel the code that is running. Both failure branches need the same change. Teardown code elsewhere probably also needs a check that it disposes the field. A test should force repeated failures and assert that each replaced timer gets disposed while retries still fire.